The spots view model hard-codes validation numbers that the services also enforce: the default audit tolerance of 120 seconds, and the 10 to 600 second range for a live read's duration. If a service limit changes, the screen silently goes on accepting or refusing other values and shows stale numbers in its error text. The UI should follow the service rules from one place.

Today the `_tolerance` field starts as the literal `120.ToString()` in the current culture. The live-read check accepts `seconds is >= 10 and <= 600` after parsing in pt-BR, and the error message formats 10d and 600d. These numbers copy rules that belong to the audit and spot services. I want the view model to read `AuditRules.DefaultToleranceSeconds` and `SpotService.MinLiveReadSeconds` and `MaxLiveReadSeconds`, so the limits and the message always agree. I am not duplicating them as private constants in the view model, because that would keep two copies. The pattern `is >= X and <= Y` needs compile-time constants, so those members have to be `const`, not `static readonly`. The message format `:0` means they should probably be doubles, or at least format cleanly.

The partial class's `OnIsLiveReadChanged` compares Tolerance against an invariant string of the same default. It needs the same constant, or the automatic switch to 600 breaks. That 600 literal may deserve its own look. Tests should pin the bounds inclusively at 10 and 600, check that 9.9 and 600.1 are rejected, and check that the initial Tolerance equals the recorded default, so toggling live read still swaps it.